Checking whether a base patch exists gives wrong answers in several places. When the matching catalog row is not the last one the reader returns, a later row overwrites the result, so an existing base patch is reported as missing. Entries whose Filename column is null throw instead of being looked up through their long path, so the check reports HasFullInformation = 2. The Patch lookup uses a path taken before the full long path is loaded. One check tests the file on disk and then ignores the result. The check should say reliably whether the base patch is there.

In the first lookup, each row read sets bBasePatchExists whether or not its CatalogID matches. The last row therefore decides the flag, and a matching row followed by a non-matching one ends as false. The cleanest fix is to stop reading once the matching row has set the flag. I could instead add the CatalogID to the WHERE clause, but the reader and the else branch are built around scanning the rows, and a break changes the outcome with the least disturbance. If two rows match, the first one now wins, which seems reasonable. The same overwrite pattern appears in the later lookup that runs after the LongPaths query, so it needs the same break.

The second problem is in the path handling. When Filename is null, strFilename is still null at the length check, so reading its Length throws and the catch returns HasFullInformation = 2. Even when no exception occurs, longPath2 is cut from the short filename before the LongPaths query replaces strFilename with the full path, and longPath2 is what the Patch lookup uses. I will guard the early length check against null and, right after LongPath is read, rebuild longPath2 from the new value using the same rule: over 255 characters, take the first 250. I am keeping the early truncation rather than moving it entirely, because rows without a long path ID, where lLongPathID1 is not above 0, still need longPath2 from the plain filename. One case still needs a look: a null Filename with no usable long path leaves longPath2 at whatever value it had before, and I should confirm how the Patch lookup behaves then.

Further down, when lLongPathID matches the CatalogID, the code calls File.Exists(strPatchFile) and discards the result. That call should set bBasePatchExists, as the other branches do.

Tests should cover four cases. First, a matching row followed by a non-matching row, with the patch file present on disk, should report that the base patch exists. Second, a row with a null Filename and a valid long path should no longer return 2. Third, a long path over 255 characters should reach the Patch lookup cut to 250 characters. Fourth, the last branch should report false when the file is missing and true when it is present.